The voids-and-returns audit report (aud.voidsReturns) double counts voided invoices. A sale that was later voided shows up in the user's Sales count and SalesValue, and also in Voids and VoidValue. So a user who makes one sale and then voids it looks like they sold something, and their void rate is wrong. A voided invoice should count only as a void, never as a sale. That way the report reflects real sales activity.

Today the report loads the period's invoices whose status is Completed or Cancelled, where Cancelled is the voided state. It builds soldBy from every one of them, keyed by SalesPersonUserId. The voidedBy lookup then takes the rows that carry a VoidedByUserId. So a voided invoice lands in both groupings. The cause is that soldBy takes every fetched row without filtering. I keep the query as it is, since the void figures need those Cancelled rows, and I only drop Cancelled invoices when building soldBy. I could have split the query in two or filtered on VoidedByUserId. But voidedBy keys on VoidedByUserId, so a Cancelled invoice with no voider recorded would then still count as a sale. Filtering on Status is the more direct way to state that a cancelled invoice is not a sale.

The void rate probably depends on the sales count, so it shifts with this change. A user who only voided their own sale will probably show 100%, and the guard for zero sales still needs a look. A related staff report has the same shape, where mySales includes Voided invoices, so it should get the same exclusion. The test should sell something, void that invoice, and then run aud.voidsReturns. It should assert zero sales and zero sales value, one void at the net total, no returns, and a void rate of 100.0.